The PDF decrypt page does not keep its own state the way the encrypt page does. The page builder declares locals for the chosen file, folder, batch list, busy flag and output location, but every click handler is a method on the main window, so the handlers cannot see those locals. The page's state effectively lives on the window, and a second decrypt page would share one selection, output path and busy flag with the first. Each decrypt page should own its state, so pages stay independent and the code follows the encrypt page's pattern.

At the moment BuildDecryptPage declares filePath, folderPath, batchFiles, isBatch, busy, outPath, outDir, lastOpenDir and outPicked as locals. It then wires every event to window-level methods: DpOpenSingle, DpOpenFolder, DpOpenSave, DpOpenOutFolder, DpOnStart, DpRefreshOut, DpSyncOut and DpAfterPickFile. Those methods cannot reach the builder's locals, so the locals appear to be dead. The real state is probably held in fields on MainWindow. The refreshOut, syncOut and afterPick delegates are also assigned to locals that are never read. One comment points to "line 362" for the hidden changeOut wiring, and that reference no longer matches anything.

The encrypt page already solved this. It creates a per-page object, sets its owner to the window, stores its controls and delegates on that object, and hooks handlers that are methods of the object. Its comment states the aim: two pages built by the same method never share a selection, an output path or a busy flag. I will do the same for decrypt with a DecryptTool object. It holds owner, batchFiles, the controls it touches (filePlus, fileText, pickFileB, pickDirB, pwBox, outText, changeOut, bar, track, fill, status, outBtn, start) and the refreshOut, syncOut and afterPick delegates, which point at its own RefreshOut, SyncOut and AfterPick. Its handler methods cover the file row, the hero area, the output border and each button.

I could keep the window methods and pass a state argument through lambdas, the way the watermark page uses closures. That would leave decrypt in a third style. The methods also need most of the page's controls, so a single object is the simpler home. The watermark page routes its box clicks through RaiseEvent on the hidden buttons. Here I give the mouse-down entries their own handler methods next to the Click handlers instead.

The entry points need care. The file row and the hidden pickFileB must do the same thing, and so must heroRight and pickDirB, and the output border and the hidden changeOut. If heroRight sits inside the clickable file row, a click on it might also bubble to the row and open the file dialog. The watermark page marks its folder click as handled for exactly this reason, so I need to check the layout and the handler. The busy flag must stop a new selection or a second start while a run is going. Output defaults must not overwrite a location the user picked by hand. Cancelling the output dialog should leave the previous choice in place.

Beyond this builder, the DecryptTool type has to be written with those fields and methods. The old Dp* methods and whatever window fields they used should be moved onto it or removed, and any other callers need a look. Tests should build two decrypt pages and confirm that a file picked, an output set or a busy state on one does not show up on the other. They should also check that each visible box and its hidden button do the same thing, that a folder click does not also trigger the file picker, and that a cancelled output dialog keeps the prior path.